Setting the logger clock and writing a lookup-table section both send malformed frames. The date/time set request goes out without its payload, and the table write overwrites the command byte with the section number. Both writes need to send correct frames so the logger accepts them.

Per the base Command, the transmit buffer holds SOH at index 0, the address at 1..2, the command byte at 3 and the payload from 4. setcommandLength counts bytes from index 1 and defaults to 3, which covers only address and command. CmdDateTime never changes that default, so its set frame drops the date/time payload. From the base layout, the payload is 4 bytes, so the length should be 7. The lookup-table SetCommand starts writing at intArrLoc = 3, as its comment says. That puts m_intSection on top of the command byte and shifts every m_shtLookup value one place early. Starting at 4, as the read side already does, fixes this.

I still need to check that this class's setcommandLength covers the section byte plus the whole table now that the data moves up one byte. The stale using directives in this file go too; I should confirm it still builds without them. A test should build each set frame and check three things: the command byte at index 3, the section byte at 4, and a frame length that includes every payload byte.